On the Cleanup page, the administrator check happens only on the first load. Postbacks and progress-timer ticks skip it, so a clean-up could start or continue for a user without admin rights. Every request to the page should require administrator rights.

Today Page_Load reads Configuration.CurrentUserId and CurrentConnectionString and calls SqlDBManager.HasAdminPermission only inside the !IsPostBack block. Any later request, whether a button postback or a timerProgress tick (the page raises AsyncPostBackTimeout to 1200 for long runs), goes straight to event handling without the check. I'll move the lookup and the Server.Transfer("AccessDenied.aspx", false) above the IsPostBack test. The rest of the first-load setup stays inside that block: disabling the timer, setting CurrentMenuItem and loadSettings.

I'm keeping the check in Page_Load rather than repeating it in each handler. Page_Load runs before postback and timer events, so one check covers handlers added later too. The cost is one extra permission query per tick, which is acceptable. The other admin pages (UserPrincipal, PermissionsRequests, GroupPrincipal, UsersPrincipal) get the same treatment. A test should confirm that a postback or timer tick from a non-admin user ends on AccessDenied.aspx and starts no clean-up.